Two copy options in Form1 misbehave. First, unticking "Kopiuj Analityki" only disables the analytics schema picker. Any schemas picked earlier stay selected, and the copy reads the picker rather than the checkbox, so analytics are still copied after the user has turned the option off. Second, the "Zaznacz/Odznacz wszystkie" menu on the templates-to-copy grid ticks or unticks every row that has a wzw_id, including rows the grid's filter currently hides. Both should match what the user sees: unticking the option leaves nothing selected, and select/deselect-all affects only the visible rows.

At present `ch_cpy_Rew_AnalCpy_CheckedChanged` only toggles `lk_cpy_Rew_AnalCpy.Enabled`. The copy logic reads `opc_cpy_anal_wyb`, not the checkbox, so any choice left in the picker is still used. The simplest fix that keeps the copy code as it is: when the box is unticked, clear the picker with `opc_cpy_anal_wyb.ZaznaczID(-1, False)`. I'm assuming -1 means "all" for this picker, which I still need to confirm. I'll guard the call with `Zainicjowany` because the handler can fire before the picker has been initialised. The alternative is to make the copy code check the checkbox as well. That spreads the rule across two places, and the picker would still show stale ticks.

`MenuItemInsCpWz_Zaznacz_Click` loops over `PrintTemplates.Rows` and sets "Zaznacz" wherever wzw_id is not null, so it ignores the grid's RowFilter. There is already a helper, `grid_UstawAll`, which the other grids probably use. Calling it with `grid_wz_cp`, "wzw_id" and "Zaznacz" should act only on the rows the view exposes and keep the wzw_id condition. I need to check that its first argument (False) means what I expect and that it still skips null wzw_id rows.

For tests, Handlers2Tests gets two additions. The first pulls `opc_cpy_anal_wyb` out by reflection, initialises it with a single option, ticks the box, selects id 1, unticks the box and asserts the option is no longer selected. The second is in `MenuZaznaczOdznacz_NaSwoichTabelach`: bind `grid_wz_cp` to `PrintTemplates` and set the RowFilter to "ISNULL(wzw_id, 0) <> 1". Then the row with wzw_id 1 stays false, and the row with a null wzw_id becomes true, because the filter shows it and the helper is expected to tick it. So the expected tail changes to False, True. That second half is worth keeping an eye on. If the helper really does skip null wzw_id rows, the expectation is wrong, so I'll confirm the helper's semantics before settling the assertion.

The existing Odznacz half of that test should still pass unchanged.